Reading recipients from a message that has not been resolved yet fails. An unresolved recipient has no address entry, so asking for its SMTP address errors instead of falling back. Recipient lookup should tolerate missing address entries, and To should tolerate messages with no recipients.

Right now `Recipient(index)` reads `_safeMail.Recipients[index].AddressEntry.SMTPAddress` in one chain. If the recipient is unresolved, `AddressEntry` is null and the chain throws. The fallback below it never runs. That fallback fires for index 1 when `to` is null, uses the To property, and trims leading semicolons. I want an unresolved recipient to count the same as a null SMTP address. So I'll take the `SafeRecipient` into a local, check `AddressEntry` for null, and set `to` to null when it is missing. The existing fallback then handles it. I won't try to resolve the recipient here. The comment says only index 1 falls back, so other indexes just return null.

The RDO-based `To` getter has a related gap. It indexes `Recipients[1]` without checking that there is a recipient. It should check `Count` first and fall through to the raw To string. Tests should cover an unresolved first recipient (the ";;Name" to "Name" trimming), an unresolved recipient at another index returning null, and a message with no recipients.